When the example iLogic host runs several rules in one invocation, an error in a later rule can be reported under the wrong file. If an earlier rule pulled in a helper file (through AddVbFile) that failed, the next rule's own errors are probably labelled with that helper's name. Each rule's errors should name their real source, so users look in the right file.

RunRule clears Errors and RuleFinished at the start of each run but never resets m_source, which probably records which source file the current diagnostics belong to. After a rule whose AddVbFile'd helper failed to compile, m_source still holds that helper's name. The next rule's own compile errors are then probably printed with the stale "BrokenHelpers.vb:" prefix instead of as plain line and column errors. Only one engine instance running rules back to back shows this, which is what the example host does when it is given several rule names. The simplest fix is to reset m_source to empty at the top of RunRule, next to Errors.Clear(). That way every run starts from the same clean state. I prefer this to clearing it at the end of a run, because an exception or early return could skip that cleanup.

The test has to go through the real example host, because that is where rules run one after another. I write the files into a new folder, start iLogicHost.exe under mono with the rules in order, and read its stdout. It should check both sides. The helper's error keeps its "BrokenHelpers.vb: line 3, column" prefix, and Own.vb's BC30451 on 'Undeclared' appears as a bare "line 2, column" entry. Anchoring on the newline and two-space indent keeps the match tight, and the column stays a \d+ pattern. I still need to check that iLogicHost.exe gets copied into the test output folder.